When an activity that already has costs (an item with a quantity entered) is turned into a separator, its costs are not cleared today. A separator should carry no costs: its cost rows, its total and its stored cost records should all be gone. This matters so that totals and the database stay consistent.

In the piece-properties window, an activity gets cost rows in TableauCouts once an item such as "Gypse 1/2" is accepted, and a quantity can then be entered on them. Checking pp.Separateur marks the activity as a separator. However, the costs already attached probably stay in the grid, in the activity's Total cell and in the CoutsActivite table, so a separator ends up contributing money. The fix belongs where the Separateur checkbox change is handled. There, the activity's cost rows should be deleted from the data, not just hidden in the grid, and the totals recalculated. This way TotalTotal in Activites persists as 0 alongside Separateur being true, which is stored as -1.

The test, J12, should enter a quantity of 2 on cost row 1 and then check Separateur, both inside one Executer call. It should then assert four things: TableauCouts is empty, the activity row's Total is 0, the database row reads "-1|0", and CoutsActivite is empty. I still need to look at whether unchecking the box afterwards should restore anything. Most likely it should not.